In MeshRenderScript, the UV setup stores the outline point it measures u from in a variable called firstEdgePoint, yet it holds the last outline point. The name contradicts the comment above it and misleads readers. Rename it so it matches what it holds, with rendering unchanged.

The UV loop takes edgeVertices[vertexCount - 1] as its reference point. It computes each vertex's offset from that point and sets u to diff.x divided by width. The comment above already says u is measured from the last outline point, and its example has a point at x=7 getting u=0.5 when the reference sits at x=2 and the width is 10. But the local is named firstEdgePoint, which suggests index zero. Anyone reading the loop would likely think the origin is the first vertex and misjudge where u starts. The fix is to rename the local to lastEdgePoint and leave the index unchanged. That keeps the behaviour identical and matches the comment.

This is a pure rename of a local in one method, so no callers or serialized fields are affected. The same cleanup of unclear local names is happening in the other scripts. The v assignment, based on topPoints.Length, stays as it is. A test, if any, should only confirm the generated uv array is identical before and after.